Each shop's tests currently reach their guest and serving helpers from different places. Shop 1's LevelTests keeps a private copy of the waiting-guest lookup and spells out the drag-and-serve steps inline. Shop 3 borrows the helpers from Shop2Scene. Shops 4 to 6 get theirs from Shop456. That makes three or so versions of the same logic that can quietly drift apart. A shop's tests also depend on another shop's scene. Every shop should use one shared set of helpers for finding a waiting guest, serving food, building slots and reading private fields, so new shops' tests follow one pattern.

Today the Shop 3 tests call Shop2Scene.waitingGuest() and Shop2Scene.serve() for the candy floss and the ice cream. The only reason is that Shop2Scene happens to host those helpers, so a Shop 3 test is tied to the Shop 2 scene. LevelTests has its own private waitingGuest that walks GuestManager.instance.guestsList and returns the first guest whose viewNeedFood is active. Its serve steps do touchDown, drag, enter, touchUp and a frame, then look up the coin through goldsList. Shop456 carries a parallel waitingGuest, serve and field. These copies probably do the same thing, but nothing guarantees it.

I'm moving waitingGuest, serve, field, slots and transforms onto LevelScene, which already holds the shared play, data and plate helpers. I'm not folding everything into Shop456 or Shop2Scene because both are per-shop scene builders; making the other shops depend on them is exactly the coupling I want gone. After the move, the Shop 3 tests simply call LevelScene.waitingGuest() and LevelScene.serve(). Shop2Scene's own builder code switches to LevelScene.slots and the other moved helpers. LevelTests drops its private copy and the System using it needed for Array.IndexOf. Shops 4 to 6 switch from Shop456 to LevelScene. Any other callers of Shop2Scene or Shop456 helpers still need a look.

One edge case needs care. serve has to be generic enough for plates, a FoodPlateControl, Shop4's drinks and Shop6's FoodPlate6Control. It must keep returning the GoldControl at the guest's gold spot after a frame, because the tests touch that coin. The existing tests pin all of this down: the guest's order, guestCount reaching 1, each kitchen's sale counter, and the coin paying out. They should pass unchanged in meaning.